When a request to the backend is refused because the token has expired, the service renews the token and sends the request again. That second attempt succeeds, but its answer is thrown away. Posts return nothing or false, and a repeated GET reads the body even when the status failed. Saving surcharges also reports success when the backend said no. Callers therefore see "failed" or "empty" for work the backend actually accepted, or "ok" for work it rejected. After a token renewal, the backend's real answer should reach the caller, and surcharge sync should report the real outcome.

Several request helpers in this service retry once after a 401, and each one goes wrong on the retry. The generic POST helper checks the status of the second response and throws if it failed. If it succeeded, it falls through to the final return of default(T), so a successful retry looks the same as no answer. The comment there says this outright. The bool-returning POST does the same and returns false. The post that ends with "Non-success statuses other than 401 end here as false" also returns false after a good retry. The GET helper has the opposite problem. On retry it deserializes the body without checking IsSuccessStatusCode, so an error body gets parsed as data. Separately, SynchronizeSurchargesToBackendAsync ignores what SendDataAsync returns and always answers true.

The fix is for each retry branch to do what a successful first attempt should do. The generic helpers should read the content and return it. When the type argument is string, they should hand back the raw text, because JSON-deserializing a plain string body would fail or change it. I still need to check that the first-attempt path treats string the same way, so the two paths stay consistent. The bool POST parses the body with bool.Parse. The send-only post returns true. The GET retry gains the same status check and throw as the POST retries, which lets its existing catch handle failures. An alternative is to restructure each helper into a loop around one send-and-read block. That is a bigger rewrite, so I'll keep the retry branches explicit and make them mirror the success path.

There are edge cases. bool.Parse throws if the backend returns something other than "true" or "false". That is probably acceptable, since the first-attempt path likely makes the same assumption, but I should confirm. Making surcharge sync return the real result means callers that relied on always getting true may now see false. Their handling of false needs a look.

A test should log in, corrupt the access token so the first call gets a 401, and then call SynchronizeAttachmentsFromBackendAsync. It should assert a non-null result, which proves the renewed-token answer is returned rather than default.